The TIME_OUT and ROCK_AND_ROLL scenario events can fire even when there is nowhere to send anyone. The time out's camps may have no other place to go, and the bus may have no safe house other than the current one. These events should only run when a destination exists. Otherwise they play out with nothing sensible to do.

Right now CanEventRun for this template refuses only when the base check fails or when a local agent stands where a mission is active. If neither applies, it returns the base check's focal agents. It never asks whether the event has anywhere to move people. TIME_OUT splits the group into camps that go elsewhere, and ROCK_AND_ROLL sends the bus to another safe house. With no breached destination, both fire anyway.

I'll add a guard after the mission check. It takes the first local agent's current location as "here". For TIME_OUT it refuses when TimeOut.GetTimeOutLocations(here) is empty. For ROCK_AND_ROLL it refuses when town.TownMap.SafeHouses contains nothing other than here. I'm keying this on Label inside the shared template, next to the existing checks, rather than adding per-event overrides. Using First() probably assumes the base check returns a non-empty set; that needs a look. A test should flip the east building between breached and unvisited and expect both events to run only when it is breached. The dilemma harness will also need to breach another building before forcing TIME_OUT.